The shared core types that the VHDL symbol classes depend on now use a V3s prefix instead of the old Dravotro prefix: the case-insensitive string, the lazy conditional value, the token colour enum, the core singleton and the flat tree node. The entity symbol still refers to the old names, so it no longer builds against the renamed common and core code. It needs to use the new names and keep exactly the same behaviour: ports, generics, corresponding architectures, port declaration formatting and highlighting colour must not change. The namespaces keep their Dravotro names.

`SymbolEntity` is built on several core types that carry the old Dravotro prefix. There is a using-alias for `DravotroCiString`, and the constructor takes that string type and a `DravotroFlatTreeNode`. Three lazily computed lists are each wrapped in a `DravotroConditional<VhdlSymbolList>`. The generics list keeps children flagged `IsGeneric`. The ports list keeps `Signal` children whose category is a port and that are not generic. The architectures list comes from `CalculateCorrespondingArchitectures`. Each of the three falls back to an empty list. `TokenColorIndex` returns `DravotroTokenColor.VhdlHierarchy`. `GetPortDeclaration` divides by `DravotroCore.Settings.Vhdl.TabSize`. The architecture lookup goes through `DravotroCore.ScopeTreeManager.FindScopes`.

Those types now exist under V3s names, so every one of these references breaks. Nothing about the logic is wrong. The identifiers simply no longer resolve, and the fix is a mechanical rename: `V3sCiString`, `V3sFlatTreeNode`, `V3sConditional`, `V3sTokenColor` and `V3sCore`. The namespaces stay as they are. `Dravotro.Common`, `Dravotro.Core.Scope`, `Dravotro.Core.Types` and `Dravotro.Core.Language.Vhdl.Parsing` keep their names, and so does the `PrinoRia.LanguagePackage...` qualification on the tree node. Only the type names move.

The code points to a shortcut. The file already uses an alias for the string type, so I could add aliases that map the old names onto the new types and touch nothing else. I'm not doing that. It would keep the retired names alive in every file, and it would make grepping for the new names unreliable. It would also leave a second, half-finished rename for later. I will keep the existing alias line and only point it at the renamed type. It is probably redundant given `using Dravotro.Common`, but removing it is a separate cleanup.

Behaviour must not change. The lambdas inside each conditional stay exactly as they are. That includes the unchecked `(SymbolSignal)n` cast in the ports filter, which the comment says assumes every `Signal`-typed child is a `SymbolSignal`. The `it?.` style null handling in the architecture lookup also stays. `GlyphIndex` stays 3, `TypeId` stays `Entity`, and the colour stays the `VhdlHierarchy` member. This relies on the renamed enum keeping that member name, and I should confirm that. I also need to check that `V3sConditional` has the same constructor shape as before: a value factory plus a fallback factory.

The same rename runs through the sibling symbol classes: `SymbolComponent`, `SymbolInstance`, `SymbolUseClause` and probably every other parsing symbol. They all have to change together, or the project won't compile. In at least one of them a `Dravotro.Core.Misc` using appears to become unnecessary. I'll check whether that namespace is still needed anywhere before removing it elsewhere. I'll also search the whole solution for leftover `Dravotro`-prefixed type names, as opposed to namespace segments, so nothing stale is left behind.

For verification, the build itself is the main check. Beyond that, existing tests over entity symbols should still pass unchanged. Those tests should confirm three things. First, `Ports` returns only non-generic port signals. Second, `Generics` returns only generic children. Third, `Architectures` resolves architectures in the same library whose entity name matches. A further check is that `GetPortDeclaration` produces the same indentation for a given number of spaces and tab size. `TokenColorIndex` should still report the hierarchy colour. If any of these outputs differs, the rename has touched more than names.